The PicKit4 and mbed kit mode-switching code in the TargetService area produces compiler and analyzer noise. There are unused using directives, a "dummy" status variable that exists only to satisfy an out parameter, and command results stored in locals that are never read. The warnings should go away so that real problems stand out, and the behaviour of mode switching and info reading must stay exactly the same.

In this file, SwitchMode(newMode) declares dummyStatus only to pass it as an out argument and then drops it. SwitchModeAction assigns the reply of GenericStringCommand for set_pickit4_state to a local result that nothing reads. The info-reading path declares a status local just to pass it to get_pickit4_info. The using for the TCF.Services namespace also looks unused here, but I need to confirm that by building, because removing it could break a type lookup. The mbed kit class has the same pattern, plus an unused System.Linq using, so I am cleaning both together.

I am using discards (out _) and calling the command as a statement. I am not adding pragmas or suppressions, because the values really are unneeded. The command still runs and still fills status for callers of SwitchModeAction. np is still read, so the null check and the Valid-stays-false comment still apply. The oddly named SwithcMode in the mbed class stays as it is, since renaming a public member is outside this cleanup. No new tests are needed. The existing tests should show that switching still sends the enum number, and a build should show no new errors.